When the program runs under Mono, a tray balloon shown from a background timer thread, such as a reminder or a webhook error, is never painted and never closes. It hangs as an empty window. Balloons should appear and go away after their time, whichever thread raises them.

Today ShowNotification sets BalloonTipText, BalloonTipTitle and BalloonTipIcon on the NotifyIcon straight away, on whatever thread calls it. Under Mono the balloon is a window that belongs to the thread that shows it. A timer thread has no message loop, so that window is never painted and never closed. The icon itself is built on the UI thread, because Kernel.Start creates it there. So in the constructor I can capture SynchronizationContext.Current as a readonly field. Then, when the current context differs from it, ShowNotification posts a call to itself onto that context and returns.

I prefer this over making every caller marshal its own calls, because all the reminder and webhook paths already end up in this method. If the captured context is null, for example when the icon is built off a UI thread, the code keeps its present direct behaviour. Post is asynchronous, which suits a fire-and-forget notification. A test should raise a reminder and a webhook failure, then check that both balloon windows are gone within their time.